The component graphics code refers to its core types by opaque names: the layer class, its primitive struct, the size struct and the horizontal and vertical text alignment enums. Anyone reading or extending the drawing, layer-management and extent-measurement code has to keep looking up what each name means, which slows reviews and invites mistakes. These types should have descriptive names used consistently across every file that touches them: graphics, file parsing, catalogue import and the text box. Drawing, alignment, layer handling and extent measurement must behave exactly as they do today.

Right now ComponentGraphics works with several types whose names say nothing. The layer type is _c12c_. Its nested primitive struct is _c12c_._s23_. The size passed into FTTextBox.Draw is _s19_. FTTextBox's alignment fields _f2773_ and _f2774_ are typed _f2721_ and _f2722_. Going by their use in the text box code, the first has members Left, Right and Center and decides StringAlignment.Near, Far or Center. The second has Top, Center, Bottom and Baseline and decides the line alignment and the y offset. In practice _c12c_ is a graphics layer, _s23_ is a drawing primitive, _s19_ is a width and height pair of doubles, and the two enums are horizontal and vertical alignment. I am naming them for what they do: GraphicsLayer, GraphicsLayer.Primitive, SizeD, HorizontalAlign and VerticalAlign. SizeD matches the existing PointD and RectangleD.

This change is purely about readability. No behaviour is wrong. The problem is that the layer-management overloads of _f2893_ and _f2892_, the drawing paths _f28c0_, _f28c1_ and Draw, and GetRealExtent all have signatures built from those opaque type names. That makes the code hard to follow, and it is too easy to pass the wrong kind of array without noticing. Since these types are probably declared in other files, the declarations and every reference in the project have to change together. That includes the FTTextBox file that maps alignment to StringFormat and computes the alignment offsets, and the FluidSIM parser that allocates primitive arrays. I am renaming a few neighbouring types in the same pass while I am in those files. The parser class becomes ForeignCircuitParser, _c166_ becomes ComponentLibrary with its nested ComponentClass, FTCircuit._cee_ becomes ComponentList, _s17_ becomes Segment and _c1eb_._c1f1_ becomes FTFileIO.CatalogArticle.

I could add using-aliases in each file and leave the declarations alone. That gets readable names cheaply, but the real type names stay opaque in tooling, error messages and any file that lacks the alias. Renaming the declarations keeps one consistent name everywhere. I am deliberately leaving the options type _c12f_, the shared default options _f288c_ and the field and method names as they are. Their roles are less clear to me, and widening the rename risks mistakes.

The enum member names Left, Right, Center, Top, Bottom and Baseline stay the same, so no comparison changes meaning. The conditions in GetRealExtent that shrink left or right by the text width, or split the margin for centred text, are the same apart from the enum name. The same holds for the StringFormat mapping and the signed-height offset logic in the text box. The static trick in Draw that sets _f288c_._f1dc5_ for one call and resets it to 1 afterwards is also unchanged.

One edge case is anything that depends on type names at runtime, such as reflection, serialization by type name or saved files that record type identifiers. I have not confirmed whether any of that exists, so it still needs a look. Enum values stored as integers are unaffected, because the member order does not change. I also need to check that none of the new names clash with existing types in the GalriVia namespace or with System.Drawing types pulled in by using directives. In particular, I want to confirm that SizeD is not already defined.

For testing, the build is the main check: every old reference has to be gone. Beyond that, tests should pin down unchanged behaviour. A text box with each HorizontalAlign and VerticalAlign value, including Baseline with positive and negative height, should produce the same extent rectangle and StringFormat alignment as it does now. GetRealExtent and _f2751_ should give identical rectangles. _f2893_ should still refuse to fill a non-empty layer, still grow the Layers array to num+1, and still route "default0" to layer 0.